When Dream 8 ends and the player is moved to the teleport point, the camera blur is not turned off, because the player object is still hidden at that moment. The player should come back with a clear, unblurred view.

The Dream8Manager sequence moves Player to PlayerIsınlanmaNoktası while Player is inactive. It then tries to disable the Blur image effect on the player's camera before calling Player.SetActive(true). The camera is found with GetComponentInChildren<Camera>(), and that call without arguments skips inactive objects. So while Player is hidden, the lookup probably returns null. The blur is then never switched off, or the line throws before the player, hand, settings button and controls are shown again.

The fix is to show Player first and then disable the blur. Passing includeInactive: true to GetComponentInChildren would also work. Reordering keeps the call as it is, and a short comment records why the order matters. The position and rotation are still set while Player is inactive, so that part stays the same. A test should end the dream and check two things: the camera's Blur component is disabled, and Player is active again.